The LevelOption enum members have been renamed elsewhere in the project, and this red envelope code still refers to the old names, so it no longer compiles. The level-condition toggle (或/且) must keep its existing behaviour under the new member names.

In the red envelope code, the setup method that loads m_TimeList and m_rate sets m_LvOption to LevelOption.LevelOptionOr with m_OrEnd as "或". OnBtnOrEnd flips between LevelOptionAnd and LevelOptionOr and updates the label to "且" or "或". The enum is probably now defined with the shorter members LvoOr and LvoAnd, which leaves these references broken.

The fix is a straight rename at every use site. I won't add aliases back to the enum, because a single naming scheme is the point of the change. The logic stays the same: the initial value is still Or with "或", and the toggle still pairs And with "且". I still need to check whether other places switch on LevelOption or serialize it by name, for example when the envelope request is sent, because a name-based serialization would change what the server receives. A test should pin down that the first OnBtnOrEnd call moves from LvoOr to LvoAnd with "且", and that a second call returns to LvoOr with "或".